In the item exchange modal, the cancel button shows the same label as the decide button and is styled and sounds as a positive action. The modal ends up with two identical "決定"-looking buttons. The cancel button should read "キャンセル" and behave as a negative/cancel button, with the cancel cue, so players can tell them apart.

In Awake, ItemExchangeModalController initialises both decideButton and cancelButton with a BtnOption built from AppTextData.GetText("Apartment", 0) and BtnOption.TYPE.POSITIVE. Only the callbacks differ: OnDecideButton and OnCancelButton. A comment even states that both get the same text id and the POSITIVE type, so the cancel button probably looks and sounds like a second decide button. I will give cancelButton its own label, "キャンセル", and TYPE.NEGATIVE, leave decideButton alone, and drop the misleading comment. A literal string is simpler than a text id because I don't know a suitable "Apartment" id for cancel. If one exists, it would be worth checking later.

The shop screen test should open the exchange modal, find the button labelled "キャンセル" and assert that its OnClick option carries NEGATIVE. That confirms the label and the cancel cue. The existing flow of tapping "＋" three times and then "決定" should still pass.